The shared `Common.OpenDoc` helper now takes its document argument by `ref` instead of `out`. The Excel question checkers still call it with `out`, so they no longer compile. Every checker, including this one, needs to match the new signature while opening and grading exactly as before.

Right now this checker calls `Common.OpenDoc` with `out user_doc`, then `out answer_doc`, and collects each yielded error string into `openDocErrors`. The answer workbook is opened only when `user_doc` is not null. The nearby comment already says the documents are passed by ref, but the code still uses `out`. Since the helper now declares the parameter as `ref`, the `out` call sites are rejected. The fix is to switch the keyword at both calls. I don't want to wrap the helper or add an overload, because the same mismatch appears in every other checker and all of them should follow the one helper signature.

With `ref`, the variable must be definitely assigned before the call. `user_doc` and `answer_doc` look like fields, which default to null, so that should hold, but I'll confirm there are no locals involved. The `user_doc != null` guard still relies on the helper leaving the document null when opening fails, so I need to check that in `OpenDoc` too. A test should pin down three cases:
- a missing user file yields only open errors, a score of 0, and no attempt to open the answer file;
- a missing answer file still reports its open errors;
- valid files still grade normally.